Slice deletion and slice-bounded index lookup on the wrapped FootnoteLink list do not follow Python semantics. Deleting with step -1 removes the wrong block of items. Deleting with a positive step greater than 1 removes the wrong items after the first one. A lookup with a negative end searches one element too far. These operations should behave exactly like the same Python slices so that callers get correct results.

For deletion, when step is -1 the code calls RemoveRange(start, length). That assumes start is the lowest index, but with a negative step start is the highest position, and the range runs down from it. So it removes the block above start instead of the block ending at it. The lowest index is start - length + 1, and one RemoveRange from there still works because the positions are contiguous. For other steps the loop does RemoveAt(j) and then j += step. The comment already says each removal shifts later items down by one, yet the code ignores that. For a positive step the next target is step - 1 further on. For negative steps, below -1, the items removed lie above the next target, so the plain step stays correct. I prefer adjusting the walk over removing in reverse order, since that keeps the existing loop shape.

In the index lookup, a negative end has Count + 1 added, so for a list of 5, end -1 becomes 5 instead of 4. I drop the +1 and fix the comment to match. The existing clamp to Count stays. I need to check whether a very negative end can still go below zero after the adjustment. The check on an empty or inverted range probably catches it, but that needs a look.

Tests should compare against Python for the slices [::-1], [4:1:-1], [::2], [1::3], [::-2] and an index call with end -1.